The room link window misbehaves in several small ways. When it is closed and opened again, selecting a row no longer flashes the matching row, because the highlight stays tied to the first window. Making the window very narrow pushes the list columns toward negative widths. After a request is raised and the window closes, the document's "executed" state should reliably end up cleared. Also, two new, never-saved documents end up sharing one set of cached data, so settings leak from one to the other. Each open document should keep its own data.

In `AttachCallbacks` the `IndexChanged` handlers on `ExpandingContainerViewModel` and `BoundingElementsViewModel` are assigned only when they are null. The view models live on the cached `DocData`, which outlives the window. So the first window to open installs `FlashExpandingContainerRow` and `FlashBoundingElementRow`, and every later window keeps delegates that point at that old, closed instance. The fix is to assign them every time. Wrapping the old guard in some "is this my window" check would add state for no gain, because the newest window is always the one that should flash. The per-bridge `SelectionChangedAction` loop keeps its own null check. It probably has the same flaw and still needs a look.

In the button handler that raises `LabelSettings.SecondText`, `Executed` is reset before `this.Close()`. Anything that runs while the window closes then sees it already false. I'll reset it after `Close()` so the flag ends up false whatever the closing path does. The sibling windows that raise `FirstText` and `ThirdText` have the same order and get the same fix.

The resize handlers subtract fixed amounts (25 in `BoundingElementsList_SizeChanged`, 245 in the other) from the usable width. On a narrow window the result goes negative, and the proportional column widths derived from it do too. Clamping with `Math.Max(0, ...)` keeps the fixed-width columns as they are and just collapses the flexible ones.

The cache problem is that `DocCache` is keyed on `ActiveDocument.PathName`, which is empty for an unsaved document. All unsaved projects therefore collide on one key. I'll add a static helper on the app that returns the path when there is one and falls back to the document title otherwise. That helper has to be used everywhere the key is computed: the refresh code, `OnDocumentClosing`, and the load-file paths in all three windows, or entries won't be found or removed. Titles could in principle collide too, but they are distinct for open new documents, which is the common case. A test should open two documents with empty paths and distinct titles, refresh each one, and assert that their `DocData` instances differ.